The licence server check and the licence file check each have their own copy of the server-certificate validation against the bundled STPI_CA.pem. The two copies can drift, and a fix to one can be missed in the other. There should be one validator that both TLS connections use, reading the CA from the same place, so their certificate handling cannot diverge.

Today LicenseFileCheck keeps certPath as an instance field set in its constructor from baseDir. It uses that path both as the client certificate in the handshake and as the trust anchor in its private instance validateServerCertificate. The licence server check has a private static validateServerCertificate of its own. It passes chains the OS accepts, rejects a missing certificate, and otherwise builds a chain with the bundled CA in ExtraStore and compares the root thumbprint. It computes the PEM path from the executing assembly's directory each time.

I'm making LicenseFileCheck's validator internal static and pointing the server check's SslStream at it. Then I delete the duplicate along with its now-unused System.IO and X509Certificates usings. A static method can't read an instance field, so certPath becomes a static readonly path built from the assembly location, the same way the removed copy did. That drops the baseDir assignment from the constructor. Because the handshake uses the same field, the client certificate now also resolves from the assembly directory. baseDir is probably that same directory, but I still need to check. Keeping the validator in LicenseFileCheck and not moving it to a new helper class keeps this change small.

Tests should confirm that both connections accept a chain ending at the bundled CA and reject one that doesn't. The server check should behave as it did before.